Two bugs need fixing. When a DataGrid's ListCollectionView is adding a new row, our helper should commit that row before it goes on, and today it only finalises it as an edit. Separately, re-namespacing an XML element silently drops its text, comments and other non-element content, and that content should be kept.

In the grid extension, when the default view of the DataGrid's ItemsSource is a ListCollectionView, the code checks IsAddingNew or IsEditingItem together and calls only CommitEdit. That is wrong for the adding-new state, because a pending new item is finalised by CommitNew, not CommitEdit. So I split the check: if IsAddingNew, call CommitNew. Then, as a separate test, if IsEditingItem, call CommitEdit. The second check runs after CommitNew, so an edit that is still open then gets committed too. A test should put the view into AddNew and assert that afterwards IsAddingNew is false and the item is in the collection.

In the namespace helper, the copy walks element.Elements() only, so text nodes, CDATA, comments and processing instructions are lost. I will iterate Nodes() instead, recurse through SetNamespace for XElement children and add every other node unchanged. Children keep their order. A test should take mixed content and check that the text and comments survive, in order.